In KDAInteriorShell's Copy method, the names of two local variables say something they do not hold. The array of source vertex positions is called `up`, and the transformed per-vertex normal is called `up3`. Anyone reading the vertex-doubling and back-face index offsets can easily think `up` holds normals or an up direction, and that makes this geometry code harder to review and riskier to change. Please rename them so each name says what it holds. The generated mesh, normals, UVs, bounds and triangle output must stay exactly the same.

Copy reads the source mesh's vertices, normals and uv, then builds arrays twice as long. The first half holds the frame-transformed positions with outward normals. The second half holds the same positions with negated normals. Normals go through frame.inverse.transpose and fall back to Vector3.up when the normal count does not match the vertex count. UVs are copied only when their count matches. Later, the back-face triangles are offset by the source vertex count and have their winding reversed. The source vertex array is named `up`, and the per-vertex normal is named `up3`. Neither name fits. The first is positions, and the second only equals Vector3.up in the fallback case. Because Vector3.up really is used as the fallback right next to them, it is easy to misread which value is which.

I'll rename `up` to `sourceVertices`. That matches the existing `sourceNormals` and the "source" wording in the comments. I'll rename `up3` to `normal`. I considered caching the length in a local, such as a vertex count, but that would add an identifier and reshape the code beyond a rename. Replacing `up` one-for-one keeps the change purely mechanical and easy to check. `normal` does not clash with the `normals` array because the two names differ.

Every use has to change together. That means the allocation of `vertices`, the loop bound, the position read `up[i]` in the loop, the second-half index offsets for vertices, normals and UVs, the length comparisons that choose between the normal fallback and the UV copy, and the three `+ up.Length` offsets in the doubled triangle loop. The triangle offsets matter most. If one were missed, it would either fail to compile or, if some other `up` were in scope, quietly point the back faces at the wrong vertices. Both variables are locals, so nothing outside Copy refers to them.

Behaviour must not change. A test on a simple mesh with a non-identity frame should check several things. Vertex count doubles. The second-half normals are exact negations of the first half. Back-face triangle indices are offset by the source count with the last two indices swapped. UVs are mirrored when present. Bounds still cover the transformed positions. A mesh with missing normals should still get Vector3.up and its negation.